For a precision Platinum Pro (controller 1104), the menu built from the Pro's language file can list items that the Pro table factory does not create a table for. Picking one of those items opens nothing. The precision Pro menu should offer only items the factory can open, meaning those whose tables need no program folder. A regression test should enforce this so the menu file and the factory stay in step.

The menu comes from clsControllerMenu, reading LANGUAGE_PLATINUM_PRO.CSV for a given controller type, version and vent mode. Tables come from PlatinumProTableFactory.CreateTable(main, key), which returns Nothing for items it doesn't handle. The existing tests already check that Nothing is returned, for example for "Scale". So a menu row enabled for PLATINUM_PLUS_PRO_PRECISION with no matching factory case is a dead entry. The likely fix is in the CSV, and probably the factory too: drop or disable the rows for tables that need a program folder, and add factory cases for any the Pro should really open.

I'd rather test this against the real CSV than a hand-made list, so that any later edit to either side is caught. The test will build the menu for PRECISION mode at version {6, 1, 0}. It will create the factory with a fresh cProgramConfigData(26) and no program folder. Then it will walk every item under Control, History, Test, Service and Installation, collect each main/key that yields Nothing, and assert the collected list is empty. Collecting first means one failure names every missing item. The CSV path is found relative to the test assembly, so it depends on the repository layout being in place.